The postcode check for this country only accepts exactly five digits, so real postcodes with four digits plus letters (such as "1234 AB") are rejected. It should accept input with exactly four digits. The street abbreviation list also repeats "vd" and lacks "v".

Right now HasPostcodeFormat rejects anything that is not exactly five characters long, strips non-digits with NO_NUMBER, and then requires five digits to remain. That fits a five-digit numeric scheme. But the street abbreviations in this class ("str", "stwg", "verl", "vtpd") look Dutch, and Dutch postcodes are four digits followed by two letters. So every properly written postcode fails. The fix is to reject only input shorter than four characters, because letters and a space make valid input longer, and then require exactly four digits after stripping. Keeping the strict length check would wrongly reject "1234 AB". A test should confirm that "1234AB", "1234 AB" and "1234" pass, and that "12345", "123" and empty input fail. The letter part is still not validated here.

In the same class, the abbreviation list has "vd" twice. I remove the duplicate and add "v", which is currently missing, so that address parsing recognises that abbreviation.